The daily activity never moves: clearing blocks of today's colour on the board does not add to today's progress, so the daily goal cannot be reached by playing. Each cleared block that has today's colour should count once and be saved right away, and a session that runs past midnight should start the new day at zero.

ActivityManager holds DailyActivityProgress and DailyActivityRewardProgress, loads them in LoadProgress only when the saved "DailyActivityDay" equals Today(), and saves them through SaveDailyActivityProgress. Nothing counts a cleared block toward them, so I want one entry point the board calls per cleared block, from GameLogic.ClearBlock, guarded by a null check on Singleton. It first runs CheckNewDay, then gets GetCurrentDailyActivity. It returns when that is null or the colour differs. Otherwise it increments and saves immediately, so a crash or quit does not lose the block.

CheckNewDay today infers the day of the in-memory counts from the saved key. When no "DailyActivityDay" has been saved yet, a session crossing midnight never resets, and the saved day only says what is on disk, not what memory holds. So I track the day in a field set in LoadProgress, compare against it, and on a change move it forward and zero both counts. I prefer this to also checking the key inside the new call, since the field describes the counts themselves. Tests should cover: a matching colour adds one and persists, a mismatched colour or no activity changes nothing, and the first block after midnight resets both counts before counting toward the new day's colour.